Saving a view (保存视图) with the print-settings option (打印设置) checked does not actually store the table's print settings. Reopening the view (视图) later leaves whatever landscape mode, title font and similar settings happen to be current. Users expect a saved view to bring back the print setup they had, the way it already brings back column order, widths and merging. Otherwise every view has to be set up for printing again by hand.

TableViewSettings already has a _printInfo string, but its comment says it is unrelated to the PrintInfo class and only holds text. Capture fills sorting, columns, widths, row heights, subtotals and merging, but never the print settings. Apply never touches PrintInfo either. The save form clears the column-width, visibility and row-height parts when their boxes are unchecked, but it has no matching line for ChkPrintInfo, so the checkbox does nothing. My plan is to give PrintInfo a one-line text form and a way to read it back. Capture stores that text, Apply restores it when the text is not Nothing, and the form clears it when ChkPrintInfo is unchecked.

For the format I'd rather not list each PrintInfo property by hand. Reflecting over the properties that can be both read and set keeps it working when properties are added later. Fonts go through their TypeConverter, and everything else goes through the invariant culture, so saved text does not depend on locale. A control character works as the separator because footers contain "|" characters and fonts contain "," characters. When reading back, I skip unknown names and non-writable properties so older or edited text does not throw. The test should change landscape mode and the title font, save the view, change both again, load the view, and check that landscape is on and the font is back at 20 points. It should also check that the default page footer survives the round trip and that no errors are logged.